When the addressable download flow calculates the download size for each label, the size-check operation handles are never released. This happens on success and on failure alike. Every download check leaks Addressables handles, and these build up over repeated runs. Each size handle should be released once its result has been read.

Right now the loop over labels calls Addressables.GetDownloadSizeAsync for each label and yields on downloadSizeHandle. After that it either reports failure through _assetDownloadChannelSO.RaiseDownloadFailed and breaks out, or it logs the size and adds downloadSizeHandle.Result to totalDownloadSize. In both cases the handle stays alive. Addressables keeps reference counts on these operations, so each call leaves one behind. The fix is to call Addressables.Release(downloadSizeHandle) in both branches.

On success, the release has to come after Result is read for the log and the total, because the value can't be read safely afterward. On failure, it goes right after raising the event and before the yield break. A try/finally would also work, but a coroutine with yields makes that awkward, and two explicit releases are clear enough. I still need to check whether the later download handles in this method get released too. A test should run the check repeatedly and confirm the count of active handles does not grow, both for a failing label and for a successful one.